When a time-formatting call in DortaviaTimeUtils receives zero and the server time has not been synced yet, it prints the 1970 epoch instead of the current time. It should fall back to the local clock so early UI displays a sensible date.

Two methods in DortaviaTimeUtils treat a passed-in time of zero as "now" and substitute serverTime / 1000. The result is converted to a local DateTime by adding seconds to the 1970 epoch. If serverTime is still zero, which probably means no sync with the server has happened yet, the substituted value is zero. The output is then the epoch, or something close to it after the local timezone shift. The fix belongs at the point where "now" is chosen. If serverTime is positive, I keep dividing it by 1000 as before. Otherwise I use DateTimeOffset.Now.ToUnixTimeSeconds(), which is already in seconds.

I considered seeding serverTime with the local clock at startup. That would hide whether a sync has actually happened, and other code may depend on serverTime staying zero until the server sets it, so I leave that field alone. A negative serverTime also falls through to the local clock, which is fine. Both methods repeat the same branch, so I patch both in the same way. Other helpers in the file that read serverTime probably need the same check. A test should confirm two things: with serverTime at zero, passing zero gives a year near the present, and with serverTime set, the result still follows the server value.